The renderer assumes a loaded object's display lists start at name 1. If another display list was created first, the layers draw the wrong thing or nothing at all, and switching layers with the number keys breaks. Rendering and cleanup should use whatever names OpenGL actually handed out.

When the renderer collects the active layers, it adds i+1 for each one. When it drops the old object, it calls glDeleteLists starting at 1. Both only hold if glGenLists returned 1. That is true only when no other list existed. Any earlier list shifts the block, so we call the wrong lists, and on reload we delete someone else's list. The object now keeps the base that glGenLists returns and exposes it as OpenGLListBase. It also compiles each layer into base plus index. So the renderer should use OpenGLListBase + i when calling and pass OpenGLListBase to glDeleteLists.

I could keep a base in the renderer instead, but the object owns the lists, so it should report their range. A test should create a display list before loading a two-layer file. It should then check that the layer toggles with the number keys. It should also check that deleting that other list leaves the object still drawn.